The MQTT server test fixture has two problems. It overwrites any Node.json the machine already has in the shared data folder, then deletes it on teardown, which wipes a real installation's settings. It also considers the server ready once two clients are connected, before they have subscribed, so early publishes in tests can be lost and the tests are flaky. The fixture should leave existing settings exactly as it found them and should wait until the server is really listening.

Today the fixture builds a path to Node.json under ServerTests.DataFolder, writes the broker settings there, and calls File.Delete in Dispose. If that file held an installed configuration, it is gone after the test run. ServerTests now has a Place helper that writes a file and returns an action that puts back the previous content, or deletes the file if there was none. I can use it here in place of the raw write and delete, so the fixture and SavedDevicesAppearAtTheStart follow the same rule. The restore call stays in the finally block after Server.Dispose and before Broker.Dispose.

Readiness is the other issue. Waiting for GetClientsAsync to report two clients only shows that they connected. Subscriptions can still be in flight, so a DCMD published right after may never reach the server. I'll hook Broker.Server.InterceptingSubscriptionAsync and count the calls, then wait until the count reaches 4. That number is my expectation of what ServerRun's clients subscribe to, and it still needs a check against the real subscription count. The interceptor runs on broker threads, so I use Interlocked.Increment. The hook fires before the subscription is fully registered, so I add a short sleep after the wait. The transport test in the other file does the same, waiting for one subscription.